A laser that uses the dual-band power unit cannot be run under the read/write polling cycle today. That power unit throws on every cycle member: its read priority, its read, its write and its set-confirmation. A driver exposing it would take down polling for the whole device. The cycle should keep running and keep updating the laser's other states. The power unit should stay listed among the laser's members.

Right now DualBandLaserPower leaves ReadPriority, ReadIfChanged, RemoveDifference and IsSetted as NotImplementedException. Any laser whose Power override returns it will throw as soon as the CircleManager asks the unit for its priority or tries to poll it. Its two powers are plain fields with no param of their own, so there is nothing to read or to push. I could make the circle skip this type, but that puts a special case in shared code. It is simpler to make the unit behave as a quiet member. It gets priority 0 so it is not polled. ReadIfChanged returns false, RemoveDifference returns true because nothing is pending, and IsSetted is already completed with true.

To test this, the demo DiodeLaser can no longer be sealed. Then a DualBandDiodeLaser subclass can override Power with the dual-band unit. The test runs the circle briefly with short sleep times. It pins that the Temperature state still updates exactly once, and that the laser's enumeration still contains a member whose LaserProp is the laser's Power.